The PostgreSQL schema-comparison difference creators (function, schema, column, view, foreign key, index, unique key) all derive from a shared base class, and each one builds its result through a chain of helper calls. Those helpers, the base class and the builder type carry short, meaningless names, so reading a creator does not tell you what each step does. The comments have to carry all of the meaning. I want the shared pieces to have names that say what they do, so the creators read as plain code. Comparison results must not change in any way.

Every difference creator here follows the same pattern. It starts a builder over the source and target objects with a fixed number of property slots, for example 12 for functions, 12 for foreign keys, 6 for unique keys and 5 for indexes. It then records an equality state per slot and finally builds a typed difference object. Right now the start call is HRmY. The slot calls are RRmI for a two-argument predicate, rRmw<T> for a typed selector, SRmR for a selector with an ignore condition, and sRm9 for a name-converted selector. NRm8 builds the result. FRme and NRmQ are list comparisons, qRm0 returns a value only when a flag holds, and MRDT is the builder type. None of these names says what it does. In FunctionDifferenceCreator, for instance, the only hints that slot 2 ignores config order are the OrderBy calls and the comment above it.

I want to rename the shared surface so the call sites read as intended. The base class LRmS becomes PgSqlBaseDifferenceCreator, which probably lives in Devart.SytaTor.Compare.PostgreSql.SchemaComparison, so each creator file needs that using. HRmY becomes StartVisiting, the builder becomes DifferenceStatesVisitor, and NRm8 becomes Create. The list helpers become ListsAreEqual and qRm0 becomes IfTrue. The column creator that FunctionDifferenceCreator calls for slot 11, mRm7, becomes PgSqlColumnDifferenceCreator. That class is distinct from the ColumnDifferenceCreator defined lower in this file, and I keep it that way.

For the slot calls I collapse RRmI, rRmw, SRmR and sRm9 into a single overloaded Visit. The alternative is four separate descriptive names, such as VisitPredicate and VisitValue. That would carry more text at every call site, and the lambda shape already tells the reader which form is meant. A two-parameter lambda is a predicate. A one-parameter lambda is a selector, and the NameConverter argument marks the name-aware form.

The risk is overload resolution, and it is the part I have to check carefully. A call such as Visit(7, x => x.Comment, ...) or Visit(4, x => x.MatchType, null) used to bind to SRmR explicitly. Under one name it could bind to the generic selector overload instead, if a better lambda return-type conversion makes the compiler prefer it. That overload may compare values differently. Where the old code named a type argument, as with Visit<int> for Security and Visit<bool> for AnsiQuotes and IsStrict, I keep it. For untyped selector calls I need to confirm that the compiler picks the same method the old name selected. If it does not, I give the overloads distinct parameter shapes. The unique key creator also calls Visit with no trailing condition, so the optional-parameter defaults must behave as before.

Everything else must stay as it is. That means the slot indices, the sorted-config comparison on Item1, and the position-based column comparison that stops at the first non-Equal column state. It also means the Redshift language rule, and the option defaults of true for IgnoreDatabaseObjectOwners and false for IgnoreCommentsOptions. SchemaDifferenceCreator, ColumnDifferenceCreator and ViewDifferenceCreator only change their base class. Any other subclasses of LRmS, and any other callers of these helpers, need the same rename or the build breaks.

Tests should pin behaviour, not names. Two functions whose config entries match but are listed in a different order must compare equal in slot 2. The same columns in a different order must make slot 11 unequal. An owner change must be ignored unless IgnoreDatabaseObjectOwners is turned off. For foreign keys, delete and update rule changes must be ignored when IgnoreForeignKeyActions is set. A primary key's name and comment differences must still be suppressed through the condition. Each creator should still produce a difference with its expected slot count.